When the server answers 503 Service Unavailable while a file is being opened, the open is retried only a few times for the whole life of the server, not per request. Once those retries are used up, every later 503 fails at once. Each new open request should get its own small retry allowance. Separately, a malformed folder-cleanup request currently throws unobserved from an async void method. It should instead be logged as a warning.

OpenFileAsync retries on a ServerException whose status is ServiceUnavailable, as long as retryCount is under 3. retryCount is an instance field that is only ever incremented and never reset. The existing comment admits that the three retries are shared by every request this server answers. After three 503s total, no request anywhere is retried again. Resetting the counter at the start of each non-retry call fixes the budget. But several pipe instances (PipeInstanceCount is 3) probably serve requests concurrently, so a shared field would let one request's reset or increment affect another. Making it a [ThreadStatic] static keeps each thread's count separate without changing the retry call path to pass a count through. That holds only if the retry continues on the same thread. It still needs a look whether the retry after RetryDelayMs hops threads. If it does, the count could start from another thread's value, and passing the attempt number explicitly would be the sturdier option. I'll also update the comment.

A test should pin down two things. A request that gets two 503s and then succeeds must not reduce the allowance for the next request. A fourth consecutive 503 within one request must still only be logged. For AddFolderToCleanup, which is async void, any exception from deserializing the body or from AddNewFolderToCleanup currently escapes with nobody to catch it. Wrapping the body in a catch that logs a warning with the request body keeps a bad request from taking the process down.